The value-to-bytes conversion that prepares Modbus write data uses placeholder local names like x and temp. That makes the code harder to follow than it should be. Rename them so a reader sees at once what each value holds, with no change in behaviour.

In this method, after any "." is stripped from the value, it is turned into an int with Convert.ToInt32. It is then formatted with "X4", and the loop pulls out two two-character slices and parses each as a hex byte into dataBytes. The logic is fine, but x and temp tell the reader nothing. I'll call them word and hex, because that is what they hold: a 16-bit register word and its hex-digit string. The same cleanup is going through the callers and nearby code, for example returnValues becoming dataBytes, so the names line up.

The work is purely a rename inside this block. Nothing else changes. The existing comment about values above 65535 yielding only the leading four digits still describes the behaviour, but its claim that negatives throw does not. I am not fixing that here. A test should pin down that a value like "12.5" still yields the same two bytes as before, and that an out-of-range value behaves as it did before.